The bank-reconciliation service in Pellarex.Servizi still uses the old names for the shared framework's filter data types, comparison operators, temp-table selection flags and message severities. The rest of the codebase is moving to the framework's single vocabulary for these, so this service is out of step and will probably stop building against it. Bring this service onto the current names without changing how it behaves. Browser filters must return the same rows. Row selection and linking must work as before. Validation errors must still stop an action and show the same Italian texts.

This service builds browser filters as `DataParameter` objects. It passes `DataType.DTInt`, `DTDate` and `DTBool` with operators such as `Operator.OprEqual`, `OprNotEqual` and `OprGreaterEqual`. It reads and writes row selection through `TempTableColumnIsSelected._0` and `_1`, and it reports blocking problems with `MessageType.Critical`. The other modules changing alongside it are moving to the framework's newer names. They use `DataType.Int`, `Operator.Equal`, `TempTableColumnIsSelected.Selected` and `Unselected`, and `MessageType.Error` and `Info`. So these old spellings are the only problem here. The logic itself is not wrong.

My plan is a straight rename, one old member to one new member. `DTInt`, `DTDate` and `DTBool` become `Int`, `Date` and `Boolean`. `OprEqual`, `OprNotEqual` and `OprGreaterEqual` become `Equal`, `NotEqual` and `GreatEqual`. The spelling `GreatEqual` is odd, but it is the member the framework exposes, so I use it as is. `_1` becomes `Selected` and `_0` becomes `Unselected`. Every `MessageType.Critical` becomes `MessageType.Error`. I could add aliases or a local mapping layer, but that keeps two vocabularies alive, which is what this work is meant to end. I also leave the filter structure untouched. That includes the `ForceWherePattern` string "(DataFineValidita OR FineValiditaNulla) ", the `IdAnagrafica` 0 / non-zero split, and the `TipoRegIva` and `DivisaSuRighe` filters. Only the enum tokens change.

The selection rename needs the most care. The filtered statement list in `AggiornaGrigliaRigheEstrattoFiltered` mixes both states. It keeps selected lines linked through `RigheEstrattoCollegate` that are partly or unbalanced reconciled. It also keeps unselected lines with a matching debit or credit side that are not reconciled or are unbalanced. Both branches must map correctly, or the grid shows the wrong lines. The same applies where the change handlers for the ledger, statement and bills react to a line being deselected. Those handlers clear linked statement lines, reset `NrRigaEstrattoCollegata` to 0, and recompute `ImportoDaRiconciliareVideo`.

One thing I still want to check is that `Selected` and `Unselected` keep the numeric values `_1` and `_0` had, since this flag probably lives in a temp-table column. I also need to confirm that `Error` blocks an action the way `Critical` did. If `Error` is only a warning-level severity, the checks in `OnValidateAction` and the save checks would stop blocking. Those are the "Selezionare almeno una riga..." messages and "Non ci sono registrazioni valide da salvare." A sibling module maps `Failure` to `Error` too, which suggests `Error` is the blocking level, but I would rather verify it than assume.

Some edge cases carry over unchanged and must stay that way. The end-of-validity filter still pairs a greater-or-equal on `testa.DataRegistrazione` with an equality to null. The linked-row string still uses tokens ending in a semicolon, such as "3;7;". The residual on screen is still clamped at 0.

For tests, the project must build cleanly against the framework with no old member left. A filter test should check that each browser still produces the same where clause and parameters, including the null validity branch. The validation tests should cover three cases: Riconcilia with no selectable line, EliminaRiconciliazione with nothing selected, and Save with nothing pending. Each should return an error that stops the action. A selection round-trip test should also pin the behaviour. Selecting statement lines should fill `RigheEstrattoCollegate` and set the ledger line to `Selected`. Deselecting all of them should return it to `Unselected` with full amounts shown again.